Several test classes under Draderex.Tests each carry their own copies of the same small helpers. One finds the simulated nodes file sample-nodes.json relative to the source file. One runs a sequence of phone commands and returns the last screen. One reads and unpacks the stored network_*.cfg configuration. Some setup code also loops over command arrays inline. The copies drift apart and make every new test class longer than it needs to be. The tests should get these abilities from the Phone test driver in one place, with the same behaviour they have today.

Today this dynamic-scenes test class defines, among others, three private statics. NodesFile uses CallerFilePath to resolve "../../stubs/Plugin.BLE/sample-nodes.json" next to the source. Run(phone, commands) calls phone.Do for each command and returns the screen of the last one. Stored(phone) picks the single network_*.cfg under phone.Home/ApplicationData, base64-decodes it, gunzips it and returns the text. The Lamps setup does not use Run at all; it loops over an inline array and calls phone.Do. The other test classes I am touching (EnOcean, the power-on command tests, the lamp dashboard tests) contain near-identical copies of the same helpers.

Each class has its own copy, and Phone offers Do but no Run, Stored or NodesFile. The right home is Phone itself. Run becomes an instance method taking params string[] and returning the last screen. Stored becomes an instance method on the phone. NodesFile becomes a static property on Phone, since the path belongs to the test harness and not to one test class. I prefer this to a shared static helper class because every call already starts from a phone. It also lets me rewrite call sites such as Create and AddStep as phone.Run(...) chains without any extra plumbing.

One detail needs care with NodesFile. The old version resolves the path from the caller's source file through CallerFilePath, and all test files sit at the same depth. On Phone, the relative path has to be worked out from Phone's own source location, so I need to check where that file lives and adjust the "../.." part. Otherwise SimulatedNodes.Reload will quietly read the wrong file or fail. Making it a property means it can no longer take an optional caller argument, which is fine because no test passes one.

For Run, I keep the exact semantics. It returns the screen after the last command and null when given no commands, so assertions like the "0 items" check after tap BoxDelete still see the right screen. Stored must keep the Single() over network_*.cfg, so a test still fails loudly if more than one network file exists. The EnOcean class has its own Stored whose summary says it returns only the EnOcean records. I need to look at what that version extracts before replacing it. If it filters the text, that filtering stays local on top of phone.Stored().

Beyond this file, I remove the duplicated helpers from each test class and switch every call. That covers NodesFile() to Phone.NodesFile, Run(phone, …) to phone.Run(…), and Stored(phone) to phone.Stored(). The inline foreach setup loops become single phone.Run calls. Once the helpers are gone, some using directives for System.IO may become unused and can be dropped. The Save helper and the Registers helper are not part of this consolidation and stay as they are.

No test behaviour is meant to change, so the existing suites are the check. Every scene, EnOcean and power-on test should pass unchanged, with the same register values and the same stored-configuration substrings asserted. That includes ">Party#11#12#2#150#7#1#A001#Kitchen<" and ">Demo#11#20#0#500#0#1#". A failure in the Lamps or Network setup would most likely point to a wrong NodesFile path, so that is the first thing I would verify.